The registration code in ixvoTra.Common no longer builds. The licence service's generated types have moved to another namespace, so the status checks that pick the success message do not resolve. It should build again and show the same messages as before.

After registration, this code reads Licensing.CurrentLicense.lsStatus to choose a message. It compares the status against ImpactWS.LicenseStatus.STATUS_OK for RegisteredTitle and STATUS_FREE for RegisteredOkFree, and uses NotActiveRegistered for anything else. The service's data types, LicenseStatus among them, now sit in the Impact.ImpactWS namespace. From inside namespace ixvoTra.Common, the bare ImpactWS prefix no longer resolves.

I could add "using Impact;", but a using directive only brings in types, not nested namespaces, so "ImpactWS.LicenseStatus" would still fail. Importing Impact.ImpactWS and writing LicenseStatus on its own would work, but that pulls every generated type into this file and could shadow a name here. Fully qualifying just these two comparisons is the smallest unambiguous fix. The branching, format arguments and date format stay as they are. Other short ImpactWS references in this file or elsewhere probably need the same treatment and still need a look. A compile check is the main test. Beyond that, a test should pin down that each of the three status paths still yields its own message.